Loading the POS data on startup brings in the POS type, registration number and summary-print flag, but not the hardware attached to the POS, such as the cash drawer or EDC. Features that depend on that hardware cannot know what is present. The POS hardware list should be loaded along with the rest of the POS data.

The cPos constructor reads the POS row and fills cVB with tVB_PosRegNo, nVB_StaSumPrn and related fields, all inside a try/catch. Nothing loads the hardware rows for the POS, so code that needs to know whether a cash drawer (002) or EDC (004) is fitted has nothing to check. I plan to keep this in the same constructor so it stays the one place where POS setup is loaded. It runs one parameterised query on TCNMPosHW, filtered by cVB.tVB_BchCode and cVB.tVB_PosCode and ordered by FNPhwSeq, and stores the typed result in cVB.aoVB_PosHW through the existing cmlTCNMPosHW model.

The new cVB field still needs declaring, and whoever consumes it has to handle an empty list, since many POS have no hardware rows. I probably also need to check that the model matches the table's columns. I put the query after the POS row is read but outside that if block, so it still runs when the POS row is missing. A failure falls into the same catch. A test should set up a POS with hardware rows and confirm the list comes back in sequence order. It should also confirm an empty list for a POS that has none.